The doc comments on FmHistoria are in Polish, while other files that change alongside this one are probably moving to English. Non-Polish readers cannot follow what the form shows. The comments should be in English, keep the same meaning, and leave behavior untouched.

FmHistoria is a form that shows the change history of one table record. Its class summary and its constructor summary are both in Polish. The constructor summary carries a detail that matters. The history keeps values from before each change, so the "after" value of a change is the field's value before its next change. For the newest change, the "after" value is the current value taken from the wartosci dictionary. Rows are ordered newest first and show when, who, field, before and after.

I am only translating the comments. Code, identifiers and Polish names such as wartosci, btZamknij and FmHistoria stay as they are, because renaming them would reach beyond this file. The translation must keep the newest-first order and the rule for the "after" value. The parameter name wartosci stays in the text so the reference still matches the signature. Nothing here changes behavior, so there is nothing new to test. The other files changing alongside this one probably need the same treatment.